PerfTimerInfo is missing its data members. It has a doc comment describing a positional layout of TimerName, TotalTime and TotalSelfTime, but the class declares no fields for them. As a result, these values cannot be held in the object or written out through data-contract export. The class needs to carry these three values.

PerfTimerInfo implements IStructure and documents that Deserialize relies on the exact order TimerName, TotalTime, TotalSelfTime and on their value types. Right now the class declares no fields for any of them, so whatever reads or writes that layout has nowhere to put the values. Several sibling structures (FX2EmitterEventTrigger, CostumeConfig, EncounterActorProperties) get the same treatment, so this is probably a systematic gap across the generated classes, not a one-off.

I'm declaring public fields in the same style as the siblings. TimerName is a String with a DataMember named "TimerName". TotalTime and TotalSelfTime are Singles with DefaultValue(0). All three use EmitDefaultValue = false, with Order 2, 3 and 4, matching the documented sequence. I'll keep the types exactly as the comment states, because any mismatch would break the positional Deserialize. Deserialize and Serialize still need a look to confirm they assign these fields in this order.

A test should round-trip one record and check that all three values survive. It should also check that a null name and zero times are left out of the data-contract output.